The gladiator unlock card still wires its hero "get it" and "unlock" actions as plain buttons, and it holds its own reference to a separate buy-hard-currency window. The same purchase UI on other screens is moving to buttons that can show and pay with several resource types. This card should match, so hero purchases behave and look the same everywhere.

Today GladiatorUnlockedUI declares getItHeroButton and unlockHeroButton as RebornButton. It also keeps a GFFBuyHardWindow GameObject, probably so it can open that window when the player lacks hard currency. Other screens that sell things, such as MerchantRewardPreviewWindow, HeroesResidenceTemplate, GFFForgeWindow and the gladiator presentation reopen button, are switching their purchase buttons to GFFMultiResourceButton and dropping their buy-hard or buy-sell window fields. Leaving this card on the old pattern would keep a second way of handling purchases, with its own logic for a missing resource.

So I retype both hero buttons to GFFMultiResourceButton and delete the GFFBuyHardWindow field. I leave unlockButton and buttonInfoGladiator as RebornButton, because they are not paid hero actions. Any code in the other half of this partial class that reads GFFBuyHardWindow or calls RebornButton-specific members on the two hero buttons needs a look. The prefab references need to be re-linked too. A test should check that both buttons show the correct resource cost and that an unaffordable purchase is handled by the button itself.